The clear-ticket packet class in the protocol definitions now uses the spelling _PACEKT_SERVER_CLIENT_CLEARTICKET. The instant stage clear result screen still refers to the old name, so the client no longer builds. It needs to use the declared name so the clear-ticket result can be shown again.

UIInstantStageClearResult keeps the server's clear-ticket reply in RecvPacket, and Set takes the same type as its parameter. Both still use _PACKET_SERVER_CLIENT_CLEARTICKET. The protocol class is being renamed to _PACEKT_SERVER_CLIENT_CLEARTICKET, and the packet code is moving to that name too: Parse_Clear_Ticket and the case for 20014. The comment on that case warns that the name must be spelled exactly as declared. So this screen's two references have to follow, or it will not compile. I could add a using alias for the old name, but that would leave two names for one packet type, against what that comment asks for. Writing the declared name directly is simpler.

Only the type name changes. The class constructor still sets nID from _PACKET_SERVER_CLIENT_CLEARTICKET_ID, and the fields I can see keep their order. The wire layout and the packet ID should therefore be unchanged. Other protocol classes are renamed as well, such as the event-stage-data and guild-war token request classes. Their users probably need the same update, and I still need to check those. To test, I will build the client first. Then I will check that a 20014 reply is parsed into the new type, reaches Set, and that the exp and item results still show as before.